Several of the game test classes each carry their own small private helper that starts a level and then pushes the first zombie's arrival far into the future, so the test can work undisturbed. The same two lines also appear inline in the sun-and-planting tests. The copies have drifted in shape: the item tests always pass "Sunflower" and take no cards, while the others take a card list. I want one shared, clearly named way to start a level without waves, available to every test class, so each test states its intent in one line.

In the item tests a private Level(int level) calls Play(level, false, "Sunflower") and then sets LevelManager.instance.FirstZombieAppearTime to 1000, so the natural zombie waves stay out of the way while the test spawns its own enemies. The monster and plant tests have their own Level(int level, params string[] cards) with the same body. The sun and planting tests write Play(...) followed by the FirstZombieAppearTime assignment by hand in each test. That is one idea repeated many times, and any change to how "no waves" is set up would have to be made in every copy.

The need comes from the fact that GameTest only offers Play for starting a level. The delay of the first zombie is a concern every test touches, so it belongs beside Play in the base class. I plan to add PlayWithoutWaves(int level, params string[] cards) there. It calls Play(level, false, cards) and then applies the FirstZombieAppearTime delay. The name says what the test gets, and callers no longer need to know which LevelManager field does the work. I could keep each class's Level helper and have it forward to the base. That would still leave a vague name in every class and keep the item tests' hidden "Sunflower" default. I would rather make every call explicit. In the item tests that means PlayWithoutWaves(1, "Sunflower") and PlayWithoutWaves(2, "Sunflower"), which keeps exactly the cards those tests had before.

For the sun tests that used Play(1) with no further arguments, I need to check that Play's defaults match passing false and an empty card list. If they differ, PlayWithoutWaves(1) would change setup. The helper must pass false for the same second argument the private helpers passed. Tests that go on to change LevelManager state after setup, such as the slime test that sets WaveCount to BigWaveLast and bumps MonsterSummonCount, must still work, because the helper only delays the first zombie. One thing to watch in the item loot test: it reads One<ZombieCreateCenter>().Monster[0]. That data has to exist right after setup, just as it did with the old helper.

The private Level methods go away in the item, monster and plant test classes. Each call site switches to the base method, and the sun and planting tests drop their two-line setup in favour of one call. Probably other test classes not covered here also repeat the pattern. It is worth searching for FirstZombieAppearTime across the test project to catch them.

No new behaviour is under test, so the existing tests are the check. They should pass unchanged in meaning. The sun-falling and sunflower timing tests are the most sensitive to setup, because they wait seconds and count suns. A zombie arriving early would break them, so their passing confirms the delay is still applied.